The alert vertical line tool has fallen out of step with the reworked base tool view and its selection state. Its cursor hit test can also disagree with the hit test that drives line highlighting. The cursor should react exactly where the line highlights, and the tool should build against the updated base.

Today `Draw` reads the hover or selected state through `this.toolSelection.CurrentState`. When the tool is selected, it confirms the cursor position with `IsSelectCheck`. The cursor handler is different: it decides whether to show the resize cursor with `ContainsPoint`. That gives two separate notions of "on the line". The base selection handling is being reworked across the tool views. The state member is now reached as `selection`, and elsewhere `SelectionState.NotSelected` becomes `None`. So this view has to follow that rename or it won't line up with the base class.

For the cursor check I'm switching to `IsSelectCheck` rather than keeping `ContainsPoint`, because that is the test `Draw` already trusts for the selected state. The resize cursor and the highlight should agree on one hit region. The checks that follow stay as they are: the `Locked` and null-window guard, and the existing rule that the icon and label suppress the resize cursor. `AlertHorizontalLineToolView` gets the same two edits.

A test should check that the resize cursor appears wherever a selected line highlights and nowhere else. It should also confirm that hovering the switch icon still suppresses both the highlight and the resize cursor, and that a locked tool never changes the cursor.